Brace placement in our C# scripts is inconsistent. Most class declarations already put the opening brace on its own line, but method bodies, loops, conditionals, property accessors and anonymous delegates open their brace at the end of the line, and Record even does this on its class header. Mixed styles make the code harder to scan and leave formatting noise in every edit. I'd like the recorder and the networking, tag, product, result-commit and package code to use one style: opening braces on their own line everywhere, with nothing else about behavior changing.

Record currently opens every block on the same line: the class header, Start, DoRecord, Grab, Write, the frame loop, the nested pixel loops and the using block in Write. In the other scripts the class declarations already put the brace alone on the next line (GameTag, Product, ResultCommiter, GamePackage, NWWW), while constructors, methods, if/else chains, foreach loops, the instance property and its getter, and the NAsyncCallback delegates keep the brace at the end of the line. So the project is split between two styles, and the class headers already point to the one to settle on: brace on its own line.

I could go the other way and pull the class braces up to match the methods, and that would touch fewer lines; but everywhere else the class-level style is already the next-line form, so converting the inner blocks gives one consistent style with the least surprise. This is purely layout. Every statement, condition and expression stays as it is, including the Frames, Fps and Width constants, the nearest-pixel row arithmetic in Grab, and the FrameDelay of 100 / Fps in Write.

The cases to handle carefully are the ones that aren't plain method bodies. A cuddled else such as the image/JSON branch in doWebAsyncAccess or the move/delete branch in Download becomes a closing brace, then else on its own line, then the opening brace. Anonymous delegates assigned to onTags, onProducts and onDone get their brace on the following line while the trailing semicolon after the closing brace stays. Property and get blocks in ResultCommiter follow the same rule. Statements that have no braces at all, like the single-line if in DoRecord, the guarded return in the callbacks, or the while loops polling w, stay unbraced; I'm not adding braces, only moving existing ones. Indentation stays in tabs.

Several more scripts need the same treatment beyond the ones I've listed, so I'll probably sweep the remaining files in this folder the same way. There is no behavior to test as such; what matters is that the project still compiles and that the change is whitespace-only, so a whitespace-ignoring comparison should come out empty. If there is a check on the recorder, it should still produce the same GIF frames.